The controllers read the signed-in user and session role in several inconsistent, noisy ways. Some calls go through `base.User`, others through `User`. One identity helper is called through its full static class path instead of as an extension. Several locals have names like `AppId`, `AppIdd` and `mac` that do not say what they hold. This makes the access checks and user-scoped back-end calls harder to read and review. I want the identity access and these local names tidied into one consistent, readable form. Behaviour must stay exactly as it is: same user ids, same URLs, same payloads and same redirects.

Every action in this controller that needs the current user gets it with `base.User.Identity.GetIdUser()`. The popup action puts it in `ViewBag.User_Id`. `setProcessReceive`, `setProcessConsignment`, `setProcessInputSN` and `setProcessRegister` put it in the posted JSON: as location_id for receiving and as insert_id for a registration. `getProcessRegister` and `getProcessVehicleRegister` append it as the third path segment. The two "All" variants read it but send literal zeros. The explicit `base.` qualifier adds nothing that I can find a reason for. It only makes this controller look different from code elsewhere that reads `User` directly.

My aim is readability and consistency, not behaviour. In a controller, `User` and `base.User` resolve to the same inherited property, unless something in this class or in a class between it and the framework controller declares its own `User` member. The unqualified name would then bind to that member instead. This is the one thing that could make the edit change meaning. Before dropping the qualifier, I still need to check this controller's base class chain and its own members, including any local or field named `User`.

I am choosing to drop the qualifier rather than push it everywhere else, because the surrounding code already leans toward plain `User`. The companion cleanup in the other controller goes the same way. It replaces the fully qualified static call `Microsoft.AspNet.Identity.IdentityExtensions.GetUserId(User.Identity)` with the extension form `User.Identity.GetUserId()`. It also renames `AppId`/`AppIdd` to `sessionRole`/`roleId` and `mac` to `userId`. `GetIdUser` and `GetUserId` are different helpers, and I am not merging them. Which one each caller uses stays as it is. Whether they return the same value still needs a look and is out of scope here.

Some logic is easy to disturb by accident, so I keep it untouched. When there is no session role, the "nothing" placeholder must still be passed to `getRoleMenu`. The menu check must stay a case-sensitive `Contains`. The fallback must still call `getOneMenuName` with the user id and split on '/'. It still throws when the name has no '/', and I am not fixing that in this pass. In this controller, the URLs must still pass StartDate and EndDate through `EscapePathSegment`, while the user id stays unescaped, as the existing comment notes. The "All" routes keep their fixed `/0/0/0` suffix, and the unused `Iduser` read stays in them, so that the edit stays mechanical.

Other controllers probably use the same `base.User` pattern and the same `AppId`/`mac` names. They should get the same treatment so the codebase ends up uniform. I will search for both spellings and for the fully qualified identity call rather than assume I have found them all. No views or scripts need to change. `ViewBag.User_Id` keeps its name and value.

A test should pin down that nothing observable moves. With a fake principal whose id is known, `getProcessRegister` and `getProcessVehicleRegister` should build URLs that end in the escaped dates followed by that id. `setProcessReceive` should send that id as location_id, and `setProcessRegister` should send it as insert_id. The "All" variants should still request `/0/0/0`. For the role-checked actions, a test should cover three cases: a role whose menu contains the name renders the view; a missing session role still looks up "nothing"; and a role with more than one menu entry but no match redirects to the controller and action taken from `getOneMenuName`.